The button controller has redundant code around the episode list that makes it harder to read and review. Where an episode button's collider is turned on or off, depending on whether its target point falls inside PlaceZone_Episodes, the boolean test is wrapped in a conditional that just returns true or false again. The tip-groups path also allocates a two-element array and then throws it away. This is cleanup only: tapping, scrolling and hint behaviour must stay exactly the same. The goal is simpler code in this file, matching the same tidy-up being done elsewhere in the project.

Three places in ButtonController set the BoxCollider2D's enabled flag from PlaceZone_Episodes.OverlapPoint, followed by a conditional that maps true to true and false to false. One is the history scroll step, one is the second scroll branch (the one that also prints the element name), and one is the initial layout loop that spaces episodes by a sixth of the zone height. OverlapPoint already returns a bool, so the conditional adds nothing and only obscures the logic. I'm assigning the call result directly. I'm leaving the argument to each call alone. In the second branch, HistoryOffset is added to a position that already includes it, and I'm not touching that expression in this tidy-up. The effective collider state is therefore unchanged at every site.

In the hint path, the method allocates a new int[2] for result and then overwrites it right away with the return of ResourceLoader.Instance.GetTipGroups(ref cheat_els). The allocation is dead work and suggests the array size matters, which it doesn't. Declaring result at the point of the call removes that. The null check that follows still applies, since GetTipGroups can return null. The order of the ref fill of cheat_els and the foreach over result stays the same, so groups still open left first, then right. The comments near these sites describe behaviour that doesn't change, so they stay.

The same pattern shows up in other classes: the AudioSource mute flag from SoundState==0, Text.renderer.enabled from CompareTag, and a FindObjectOfType<Tutorial>() result followed by a redundant GetComponent. I'm cleaning those up alongside this file so the style is consistent. No new API is involved. For verification, a play-mode check is enough: scroll the episode list and confirm only episodes inside the zone can be tapped, then request a hint with and without available tips.